The sync exporters that turn query rows into JSON files use confusing local names. There is a list called Obj, items called obj, and elsewhere p, bdx and pxx. This makes the code hard to read and maintain. The names should be clear and consistent across the exporters, with output left unchanged.

This exporter builds the ATYPE JSON file. It reads rows from dataTable and builds a Root with ATYPE and NAME for each row. Each Root goes into a List<Object> named Obj, and that list is then serialized with JsonSerializer into ATYPE.json. The list is Obj and each item is obj, so the two names differ only by case. That is easy to misread and matches the ACGROUP and TIME exporters. The other exporters, such as ACGROUP, TIME, COMPMST, TDS and the bills one, have the same kind of naming. I want one convention everywhere: the collection is list and each element is root.

This is a pure rename of locals. A field or property rename would change the keys JsonSerializer writes, so I keep the Root fields ATYPE and NAME, the file path and the progress Invoke exactly as they are. Nothing outside the method refers to these locals. A quick check that ATYPE.json comes out byte-identical before and after is enough to pin it down.